The snapping tool's code does not build as it stands. When the user clicks on a node or a hole, the start point of the drag and the end of the rubber band are meant to snap to that point's screen position, not the raw mouse position. The tool needs a working world-to-screen projection from the edit view so that the drag-tolerance test, the leg preview and the stored vertex all begin at the same pixel.

On a node click, the tool first copies `e.Location` into `_XStart`/`_YStart` and clones `node.Coords` into `wpos`. It then overwrites those fields with `WorldToScreen(wpos, out …, out …)`. The rubber-band path does the same with `_X`/`_Y`. Nothing the tool can reach provides that call with `out` parameters, so this never compiles. I am adding a protected helper to the tool base class in EVLibrary. It asks `_Manager.EditView.WorldToScreen(world)` for a `Point` and writes its X and Y into the caller's two ints. I still need to confirm that this tool class inherits from that base.

I am giving the helper `ref` parameters rather than `out`. The targets are fields, and the callers have already given them values from the mouse location, so `ref` costs nothing. The `e.Location` assignments just before each call become dead stores. I am leaving them alone because they are harmless. All four call sites have to switch from `out` to `ref`: the two start-point paths that clear `_Coords`, the start-point path that searches `_Coords` for a duplicate, and the rubber-band end. A test should click near a node and check that `_XStart`/`_YStart` equal the edit view's projection of the node's coordinates rather than the click point. It should also check that the rubber-band end snaps the same way.